The client no longer compiles against the updated shared error-code and packet definitions. The "no error" value of eGameError now has a different name, and some files also still use the old packet-ID enum. In this file, the create-card, sell-card, buy-hero, set-nickname and set-password result handlers still compare against the old name. These handlers should build again and go on telling success from failure exactly as they do now, so that result handling in the shop, deck editing and profile screens keeps working.

Each result handler in UserData checks the server's return code against eGameError.NO_ERROR. RecvCreateCard and RecvSellCard take the error directly, while RecvBuyHero, RecvNick and RecvPass read msg.RetCode. The enum now names its success value ERR_NO_ERROR, which puts it in line with the other ERR_-prefixed codes such as ERR_SCENARIO_ALREADY_COMPLETED. Because NO_ERROR no longer exists, every one of these checks fails to build.

The fix is to point each comparison at ERR_NO_ERROR. I could add a local alias or a helper such as an IsOk check, but that would hide the rename and add a second name for the same value. Other files are moving to the enum's own name directly: BattleLogic and MainTitleLogic replace eGameError.NONE, and packet IDs move from eNetPacketID to PacketProtocol. I keep the direction of each comparison as it is, so RecvPass still tests for equality and the others for inequality, and this stays a pure rename. Whether the bodies of the create-card and sell-card branches really belong under their current conditions is a separate question that probably deserves its own look. I don't want to change it silently here.

Any other use of NO_ERROR or NONE elsewhere in the project also needs a search. A clean build is the main check. Beyond that, a test should confirm that each handler takes its success path when ERR_NO_ERROR comes back and its failure path for any other code.